AudioRenderEffectsManager cannot yet be built from a native object reference. Marshaling has no way to wrap a native instance in this class, the state its interface helpers read is missing, and its equality operators are incomplete. A native AudioRenderEffectsManager should wrap cleanly, with its primary and second interface views available on first use, and == and != should always agree.

The class already has helpers that build its interface views. The primary one, CreateIAudioRenderEffectsManager, reads _inner only and does not fall back to NativeObject, but nothing declares or sets _inner. There is also no constructor that takes an IObjectReference, so marshaling has nothing to call. Equality is probably defined through == and the pointer-based GetHashCode, but != is missing, and C# will not compile one without the other. I'll add != as the negation of == so the two cannot drift apart.

I'll follow the pattern used by the sibling sealed classes, for example MediaTranscoder. The internal constructor narrows objRef to the IID of IAudioRenderEffectsManager's helper type and stores the result in _inner. The default view goes behind a Lazy built from CreateIAudioRenderEffectsManager. IAudioRenderEffectsManager2 goes into a _lazyInterfaces dictionary keyed by type, wrapping CreateIAudioRenderEffectsManager2. Because the lookup is deferred, the second interface is not queried during construction. Probably that matters on systems where the object lacks it, because wrapping then does not fail up front. _inner must be set before any view is forced, since the primary helper relies on it. IsOverridableInterface returns false because a sealed class has nothing to override.

Tests should check that a wrapped native object answers calls through both interfaces, and that repeated access to the second interface returns the same cached view. They should also check that != is exactly the opposite of == for equal, unequal and null operands. The other media classes get matching constructors, so those need the same checks.